Several test classes each keep their own copy of the same setup strings: the "all help seen" marker for the help-history file, a no-kills character row, and in one class a character-building helper. These copies drift apart and must be edited one by one. One shared definition should serve every test class.

Today the help-library test class carries a private AllHelpSeen constant, "OpenTheDoor1_tutorial\ti\t510", and passes it to Game.AtHome. The stall, shop, quest and my-home test classes repeat that exact string, and some also repeat a NoKills ECHARA insert or a local Chara helper. The shared Game test helper already offers things like Game.Item and Game.AtHome, so it is the natural place for these values. Moving them into another base class would change how the test classes are built. A field on Game keeps every call site a plain reference.

In this file I only drop the local constant and pass Game.AllHelpSeen into Game.AtHome. Game needs a public AllHelpSeen holding the same text, tab separators included, so the library test still opens with every help screen already seen. The other classes move to Game.Chara(1, 0) or Game.Chara(level, atk, 30) in place of their own copies. That shared helper still needs a look, to check that it writes the same rows as the copies it replaces. The existing tests, run without edits to their assertions, pin this down.